If the chair is knocked while it is in the middle of breaking, the break is silently cancelled. The chair stays standing, with no breaking sound and no reveal. A break that has started should always finish, even if a knock interrupts it.

Right now F_颤动 starts with `_GO_椅子.transform.DOKill()`, which kills every tween on the chair's transform. That includes the 0.2 s DOShakePosition started by the breaking path. Because that shake does all its work in OnComplete (play the breaking clip, reset the position, SetActive(false), then the reveal), killing it without completion drops that callback. The chair is left standing, and the comment there even says so. DOTween's `DOKill(true)` completes tweens before killing them, so the break's OnComplete runs at once, and the knock then continues by resetting the position to _StartPos and playing its own shake on the now-hidden chair.

I prefer this to guarding the knock with a "breaking" flag, because it is a one-argument change. An open question is whether the knock should still play the F_Play摇动家具 sound and shake an inactive object after completion. That is probably harmless, but it needs a look. A test should knock during the 0.2 s break window and assert that the chair ends up inactive and the breaking sound and reveal happen. I also update the stale comment.